The example programs each carry their own copy of the code that dumps event log entries from a source since a given start time, and of the helper that answers a modal dialog. The copies drift apart. Each behaviour should live in one shared place the examples call.

Right now this example checks EventLog.SourceExists("AssetManagementSetup") and, if the source exists, opens the Application log on the local machine. It walks every entry and prints type, InstanceId and message, with newlines flattened to spaces. It only prints entries whose Source matches and whose TimeGenerated is at or after ldtStart. The print example has its own modal-dialog answerer in the same spirit, so other examples probably have similar copies. I'll replace this block with a call to CommonExample.ShowEventLog, passing the source name and ldtStart. The print example moves to DialogAnswerer.Press and DialogAnswerer.Answered.

The shared helper has to keep the same behaviour. It must do nothing when the source is missing, keep the >= bound on TimeGenerated, and keep the source filter and the output format, so nothing the example prints changes. I still need to check which other examples carry this loop and switch them over. A test should pin down that, for a given source, entries before the start time and entries from other sources are left out.